The blood collection screen has no way to record a donation. Staff can fill in the donor code, collection and expiry date and time, who the blood is for, the screening results and the blood group. Nothing happens when they press Save, so donations never reach the database and never show up in a donor's history. Save should ask for confirmation, store the donation and confirm that it was saved.

Today the BloodCollection form only has setup and a closing routine that disposes datasetBloodCollection. Nothing handles btnSave.Click, so the button does nothing. I'll add a btnSave_Click handler. It asks "Do you want to save?" with the mazedatech caption and stops if the user says No. It then opens Conn, inserts one row into BloodCollection and shows "Saved". The insert follows the pattern the BloodDonor save now uses: positional ? placeholders filled by looping AddWithValue over an object array. That keeps typed values such as the checkbox Booleans and the DateTime values out of string concatenation. Each date and its time come from separate pickers, so I combine DateTimePicker…Date.Value.Date with the matching time picker's TimeOfDay. EntryOn uses CURRENT_TIMESTAMP, not getdate(), which probably matters for the test database. The column name VDRLReactvie is misspelled but matches the checkbox name; I'll keep it as spelled and check that it matches the table.

Edge cases: there is no validation step like BloodDonor's NotValidData. An empty or unknown donor ID still gets inserted, and an exception after Conn.Open leaves the connection open. A test should open the collection screen, fill it in, run btnSave_Click directly, and assert the prompts "Do you want to save?" and "Saved". It should also check that the stored row carries the donor ID, the combined date and time, the reactive flags and the blood group, and that it appears in the donor's history.